The domain's VPN technology and gateway type names are being reworked, but the infrastructure layer still uses the old names. The protocol-disabling reader, adapter lookup and server deserializer need to follow the new vocabulary. Wire names must stay unchanged so the client keeps building and behaving exactly as before.

The reader checks marker files on disk. When the file at `DisableOpenVpnUdpPath` or `DisableOpenVpnTcpPath` exists, it adds `VpnTechnology.OpenVpnUdp` or `VpnTechnology.OpenVpnTcp` to the disabled list. The enum members are now `OpenUdp`, `OpenTcp`, `ValsaLia` and `Unknown`, so the old names no longer compile. The import at the top is also wrong. It uses `VpnProtocolDisabling.VpnProtocolDisabling` as if it were a namespace. It is probably a static class whose nested types I need, so it becomes a `using static` import.

I only rename and fix the import. I'm not changing which files are checked or what happens when they exist. The same renaming is needed elsewhere: the adapter-IP switch, the deserializer's protocol mapping and its Unknown filter, and the gateway types moving to Shared and Private. The API wire strings such as "openvpn_udp" must keep coming from `VpnProtocol`, not from the enum names. A test should pin down that each marker file still disables the matching technology, and that the deserializer still maps openvpn_udp to OpenUdp and drops unsupported protocols.